The shop, gacha and social tests still build the popups' prefabs by hand before the game opens them. They add GotchaPopup, the shop managers, the coupon scripts, the invite and coin-request scripts, and the weekly reward script themselves. Some tests also fake rows or open coupons directly instead of going through the message box. Now that the host's layout supplies what those prefabs carry, these tests should rely on it. They should reach each popup and its rows the way a player would. That way they exercise the real setup, not a copy that can drift from it.

Today BootToLobby takes an optional prefabs callback that runs before boot. GachaPrefab uses it to load "Prefabs/Popup/Panel (Gotcha)". It attaches GotchaPopup, the exception popup, a PopupTransition, the lever button's info and function name, a draggable panel, and the machine list templates. ShopPrefab loads "Popup (ItemShop)" from the Popup04 bundle and wires ItemShop_Button through reflection. It also wires CoinShopManager, RubyShop_Manager and the ruby row's buy button. Several shop tests call ShopPrefab() right after boot. CoinRow also repoints each coin row's buy button at the row. The invite and coin-request tests add their scripts to blank prefabs. The weekly tests AddComponent WeeklyRewardPopup onto the opened popup.

This duplicates what the host's Layout now registers through EngineHost.RegisterPrefab and Hold. The invite and coin-request registrations are there already. I am adding InviteFriendList to the invite prefab so the friend list actually fills its rows. With the layout in charge, the test-side wiring is at best redundant and at worst a second, diverging definition. So I'll drop the prefabs parameter, the Prefab helper, GachaPrefab, ShopPrefab and the ShopPrefab() calls. CoinRow shrinks to finding the row. The weekly tests switch from AddComponent to GetComponent. If the layout lacks the script, GetComponent returns null and the test fails loudly. AddComponent would have hidden that gap. I still need to confirm the layout covers the gacha screen, the item shop, both coupon popups and the weekly popup. The lever's function name, the ruby row target and the coin row's buy-button target must match what these tests removed.

For the rows I don't want to keep constructing objects by hand. Building InviteFriendListItem on a new GameObject and calling SetUserData skips the friend list's real fill path. So does creating RequestCoinList rows and calling list.onUpdateItem. Instead I'll wait with EngineHost.RunUntil until the popup holds the expected number of rows, two in both cases. I'll find them with LobbyTests.Held, which I'm making internal. Held matters because asking a blank placeholder for a component would just hand one back. Order isn't guaranteed by the search, so I'll sort by localPosition.x minus localPosition.y. That puts the first laid-out row first whether the grid runs across or down. The existing assertions that rows[1] shows SALLY and that the second invite is refused then pin the order.

Coupons change the most. OpenCoupon used to load the coupon prefab, attach the script and build a MessageListItem_Model directly. Now it takes the host and a CouponType. It replies to getGameMsgList with one coupon whose itemId is the kind and whose endDate is two days and five hours ahead. Then it presses the lobby's message box button through the LobbyButtonMessageHandler object, waits for a MessageListItem_Controller, and sends OnClickAccept to the single active row. The message box holds the button lock while it is open. The lobby's nickname note still has to be closed to free it, so OpenCoupon ends with PressPopupOk. The endDate I send uses DateTime.Now rather than the app's time. That probably only matters if the app clock is shifted by whole days, which the tests don't do.

The gacha boot still waits for GotchaPopup.Instance and an active current machine. So it now checks that the layout makes the machine list live. The header comment changes to say the host's layout holds what the popups' prefabs carry.

The tests should pin down a few things. The shop opens with working rows and buy buttons. The coupon popups open from the message box and show their amounts and prices. The weekly popup has its script. The invite and coin-request lists fill exactly two rows, with the expected names and behaviour, and all of it comes from the layout alone.